IsFolderWritable gives false for any folder that does not exist yet. The probe file cannot be created inside a missing directory. Callers that check a destination before creating it get a wrong "not writable" answer. For a missing folder, the check should instead say whether the folder could be created where it would go.

At present IsFolderWritable combines the given path with a random file name and, inside Try, writes an empty file there and then removes it. If the directory is missing, File.WriteAllBytes throws. Try probably catches that and reports false, so a target folder that simply isn't made yet looks unwritable, even when its parent accepts writes. The question callers really ask is whether they can put their output there, and creating the folder is part of that.

I'll walk up from the path with Path.GetDirectoryName until I reach a directory that exists, and put the probe there. Creating the missing folder just for the test would leave side effects behind, and that is why I avoid it. The loop stops when GetDirectoryName returns null at a root. For a root that doesn't exist, such as a missing drive, the probe write still fails and the result is false, which is right. The Try label keeps the original path so messages stay meaningful. Tests should cover an existing writable folder, a nested missing folder under a writable parent returning true, and a missing root returning false. They should also check that no probe file is left behind.